The DLMS reading code hard-codes protocol identifiers inline. The clock restricting object for range-selected profile reads uses the literal class id 8, OBIS "0.0.1.0.0.255" and attribute 2. The column decoder compares against the literal OBIS strings "0.0.0.1.2.255" and "0.0.1.2.0.255". These magic values are hard to read and easy to mistype. They should come from the project's shared DLMS class constants so each value is defined once and is clearly named. Behaviour must not change.

Today, when the selector is 1, the range read fills rangeParams.restrictingObject with class_id 8, the OBIS from ConvertStrToOBISCode("0.0.1.0.0.255"), attr_index 2 and data_index 0. Further down, each profile column's ch_obis is compared against two literal OBIS strings. The results set isBillingCount and isBillingDate, which make those columns decode as time values instead of numbers. All of these are bare literals with nothing naming what they mean. Any other place that needs the clock object or the billing OBIS codes has to repeat the same strings.

DLMSClassConstants is probably the shared home for these definitions. I plan to replace the clock class id, clock OBIS and clock attribute with CLOCK_CLASS_ID, CLOCK_OBIS_CODE and CLOCK_ATTR_ID. The two column checks get BIS_BIILING_PERIOD_OBIS_CODE and UNIX_DATE_TIME_OBIS_CODE. The billing constant's name has an odd spelling, and I'll keep it as it is defined rather than rename it here. I'm leaving data_index at 0 as a literal, and the rest of the compare-and-set logic stays as it is.

The key thing to check is that the constant values match the literals exactly: class 8, "0.0.1.0.0.255", attribute 2, "0.0.0.1.2.255" and "0.0.1.2.0.255". One more check is needed. class_id and attr_index must still assign without a cast, which depends on how the constants are typed, so I need to look at that. A test should confirm the restricting object bytes in the range request are unchanged. It should also confirm that columns with those two OBIS codes are still decoded as time values, while others are not.